When the stub DAO cannot get an instance's connection, it reports a generic "connection failed" error. Callers and users should instead get the more specific message saying that the instance connection could not be obtained, so that this failure can be told apart from other connection problems.

In the stub DAO, the catch around obtaining the instance connection wraps any exception in a DAOException carrying Domain.Messages.ConnectionFailed. That step is about getting the instance's connection rather than about a live connection failing, so I switch the message to Domain.Messages.UnableToGetInstanceConnection. The inner exception stays attached as before. I should check whether that message key already exists in the Messages resources and add it with a proper text if it does not. A test should force that catch path and assert the DAOException's message matches UnableToGetInstanceConnection.

While I'm in this file, I'm also rewriting the instance summary's StringHashMap. It moves from a collection initializer to explicit Add calls. The keys "Instances.Jobs" and "Instances.Jobs.Failed" and their summed values stay the same. This probably avoids relying on initializer support in StringHashMap. Nothing about the behaviour changes, but a summary test on those two keys and sums would guard it.